In the PDFs for CFDI 3.2 and 3.3, the notary's instrument date and the incapacity type in payroll incapacities are pushed through date and numeric edit masks before printing. These values should appear exactly as they come in the voucher data, such as the incapacity catalog key as written, so the printed document matches its source. Both renderers need the same behaviour.

Right now the notary row prints do_FechaInstNotarial through Q.editf with an "aaaa-mm-dd" mask, and each incapacity row prints TipoIncapacidad through Q.editn with a "999" mask. A "999" mask probably forces the key into a fixed three-digit numeric form, which no longer matches the catalog key as it appears in the source data. The date already comes as text from the data, probably in the needed form, so running it back through a date formatter gains nothing and ties the printing to a particular field type. The fix is to pass both values straight to pf.pg_text at the same coordinates (1250 for the date, 370 for the incapacity type) and leave the money and day-count masks as they are.

The lib_ef33pdf renderer has the same two calls, so I change it in step. Its comment about showing the date without time still needs a look, since nothing will trim it now. The entity classes probably also need their field types checked so these calls still compile. A test should render a notary row and an incapacity row and check that the date and a leading-zero key such as "01" print unchanged.